The exported report lists rules and schedules under a holder's right even when that right isn't assigned to them, and the schedule next to a rule can belong to a different rule. The report should show only assigned rights, each with its own rules and their real schedules.

Inside the loop over each c2r entry I walk every right in mRights. When c2r.RightId equals right.ID I append the "Right:" line, but the walk over mRight2Rule and everything below it runs for every right, matched or not. Rules from rights the holder doesn't have end up under the last printed right heading. I'm turning the match into a guard: if the IDs differ, continue, and the right line plus its rule details come after it. This is better than moving the whole nested block inside the existing if, because it drops a level of nesting in code that is already deep.

The schedule lookup compares sched.ID with rule.Schedule and nothing else. It probably runs for rules that don't belong to the current r2r, so schedule can end up holding another rule's name. Adding rule.ID == r2r.RuleId ties it to the current link. It still needs a look whether schedule is reset for each rule; if it isn't, an old name can carry over. A test should give a holder one of two rights, each with a rule on a different schedule, and check that only the assigned right, its rule and that rule's schedule appear.